The PLC link cannot be shut down and restarted cleanly. After Stop the port keeps reconnecting to the controller, and a later Start refuses to run. When a send fails, the sending thread stays stuck until the controller comes back, and several threads can tear down and rebuild the same link at once. On the receive side, a frame that begins near the end of a read is thrown away instead of finished on the next read. Stop should really stop, Start should work again afterward, a send failure should not block its caller, and split frames should survive.

Today Stop closes the stream and client and aborts the connect thread, but the receive thread is not tracked. Its Read then fails with an IOException, and that handler does what every failure does: it calls SocketClose, sleeps, and calls SocketConn. SocketConn retries once a second inside a `while (true)`, so the port comes back on its own after Stop. Stop also returns based on m_isRunning but never clears it, so a second Start sees the port as still running. When a connect attempt fails, the TcpClient it built is left open before the next retry.

I want an explicit stop flag. Stop sets it, Start clears it, and SocketConn loops only while it is false, so a reconnect already in flight gives up. Stop will also reset m_isRunning after it reads the return value. The m_Connecting guard is a plain check followed by a set, so two threads can both pass it. I'll put the check and the set together under `lock (this)`. That monitor is also what the close paths will use. Each failed attempt will close m_Tcpc before sleeping.

The receive loop reads through m_Stream on every pass, so it cannot tell whether the link it started on has been replaced. I'll have it take a local copy of the stream at entry and keep looping only while that copy still equals m_Stream. Each failure branch (zero-byte read, SocketException, IOException) will then close only under the lock, and only if its stream is still the current one. Otherwise some other thread, or Stop, has already handled it, and the branch just returns. That check probably depends on Stop or SocketClose nulling or replacing m_Stream, which I still need to confirm. The stop flag covers the reconnect either way.

Send gets the same snapshot and compare-under-lock. The remaining question is where its reconnect runs. Calling SocketConn inline, as the code does now, is the source of the blocking. So after closing I'll start SocketConn on a new background thread and return false at once. The receive paths can keep calling SocketConn inline, because they already run on their own thread.

The parser has three faults. When fewer than 30 bytes follow the header, it clears strRcvBuf and asks for 30, which throws away a real frame head. I'll keep the buffer from ipPosStart and ask for 36 minus what is already held. The full-frame test compares mRcvBuff.Length with 36 when it should count from the head, so it has to compare iFrom1. The shortfall branch likewise becomes 36 minus iFrom1. The GetString call for trailing bytes passes the whole buffer length as the count. That overruns as soon as an offset is added, so the exception drops the tail. Its count must be the length minus ipPosStart minus 36, which matches intRcvSize. Taking a Substring on strRcvBuf at ipPosStart assumes character and byte positions match. That probably holds for these ASCII frames under Encoding.Default.

The collision-detection port has the same connect, stop and send structure, so it gets the same changes. The tests need to show a few things. First, a frame sent after two stray bytes ("##") still updates the mode. Second, after Stop, no new connection reaches the listener within the wait window. Third, a second Start returns true and actually connects, and then Stop runs again. The Accept and Reconnects helpers currently live in one test class, so they should move into the shared Helper so both port tests can use them.